ObjectMotion.Update is hard to read because its temporaries have meaningless names like ua, ub and uf. A reader has to trace each one to see which axis or angle is being changed. The method should read clearly, with every local named for what it holds, and its motion and scaling behaviour must stay exactly as it is.

Update does three read-modify-write steps on the transform. It adds xspeed times deltaTime to position.x. It then adds yspeed times deltaTime to position.y, re-reading the position after the first write. It also adds rotationspeed times deltaTime to eulerAngles.z. Between those steps it scales localScale by 1 plus zspeed times deltaTime and caps all three axes at 0.3 once x goes over that. The temporaries ua through uf tell the reader nothing. I'll rename them after their roles: x and position, then y and position2, then angle and eulerAngles.

I keep the separate copy-modify-assign sequence because a struct returned from a property can't be modified in place. I'm not merging the x and y updates into one write. That would stay equivalent here, but keeping the two steps apart makes a pure rename easy to check. Several other scripts get the same kind of rename, so this follows that convention. The scale lines stay as they are. A test should confirm that position, rotation and scale after one frame match the current results for fixed speeds and deltaTime, including the 0.3 cap.